Building the copy fails with a null reference when the object has no WordTemplate at all. Only a missing WordTemplate.Default is handled today. The copy should still be built in that case, falling back to an empty file name in the current directory, as it already does when there is no default template.

The copy code builds a MutableGlobalFileInfo from WordTemplate.Default, using its Name and DirectoryName. When Default is null it falls back to an empty name and the "." directory. Both ternaries check WordTemplate.Default against null but dereference WordTemplate without checking it. So when WordTemplate itself is null, the expression throws before the fallback is reached. The comment above already says the copy should still be built without a default template, and a missing WordTemplate is probably meant to fall under the same intent.

The narrowest fix is to add a null check on WordTemplate in front of the existing Default check in both ternaries, so the same fallback covers both cases. A null-conditional operator would also work, but the explicit checks keep the existing style. Name.Default on the next line has the same kind of dereference and may deserve a look. A test should copy an object whose WordTemplate is null and confirm it yields an empty file name under the current directory without throwing.